Barrage and chat frames from the live stream fail to decode when a barrage carries its background image or a user's avatar image carries its height. Both should decode cleanly, so these frames are not lost and the chat user and text stay readable.

BarrageMessage puts User on wire number 7 and Image puts OpenWebUrl on wire number 3. The comments explain why: those numbers were free among the other members. But free among the class members does not mean free on the wire. The wire uses barrage field 7 for a background image and image field 3 for an int32 height. So a real frame with either field gets read into a member of the wrong shape. The string-typed OpenWebUrl meets a varint, and that probably breaks the whole decode.

I am keeping both members, since their real wire numbers are still unknown. I am moving them to 25 and 10, the first numbers the wire leaves free, rather than guessing another number that only the class leaves free. The comments need updating to match. The test dispatches a barrage with a field-7 image and a chat whose user holds a nested image with a varint in field 3. It checks that both keep their kinds and that the nickname and content survive.